Turret volleys sometimes hit raiders that have already died earlier in the same shot. A creature killed partway through a cone, beam, pierce line, nova or splash still gets hit, damage-numbered and given effects, which can double-count kills or rewards and spawn effects on corpses. Separately, the sniper's "toughest raider in range" pick ignores the turret's minimum distance, so it locks onto raiders hugging the turret that it should not engage. Every hit in a volley should land only on creatures still alive at that moment, and snipers should choose only targets beyond their minimum distance.

Most multi-target attacks in Turrets build a snapshot first and then loop over it. Living(alive) gives the list for the beam's first pass, the splash helper and the pierce follow-up, each closed out with Done(close). The nova uses a Where(...).ToList() that filters on Alive once, up front. The cone loop iterates candidates and filters only on reach and angle. Inside each loop, Hit(c, Dmg(...)) can kill a creature. Other creatures in the same snapshot may already be dead when the loop reaches them: an earlier hit can cascade, or a death can trigger something that kills neighbours. The snapshot does not know that, so the code goes on to call Hit, send Fx, set burns and, in the beam, compute `along` for creatures that are gone.

The lightest fix is to check Alive(c) again at the moment of each hit, inside the existing condition of every loop but the nova's. I prefer that to rebuilding the list after each hit, which would cost more and change the iteration order, and to leaning on Hit to ignore corpses. Hit carries on to burns and effects, so bailing inside it would not stop the nova's Fx.Send or the cone's SetBurn. For the nova, the Where filter stays, and a second check goes at the top of the loop body, because the ToList snapshot is taken before any damage is dealt. In the cone, putting the check first in the `continue` condition does not skip the EnemyTag reach lookup, which already ran above it, so I only gain the skip of damage and burn. In the pierce follow-up the check goes after `c != first`, leaving the exclusion of the primary target unchanged.

For the sniper, the loop already requires Flat2(...) < Limit(c) and picks the highest _hp. I add Flat2(...) >= minDist so close raiders are never chosen. I still need to confirm that minDist is in the same units as Flat2, since Flat2 is probably a squared flat distance and Limit(c) is compared the same way. If minDist is a plain distance, the threshold would be wrong. The comparison is inclusive, so a raider at exactly minDist counts as valid. If every raider is too close, target stays null and, per the existing comment, there is no shot, no cooldown and no Overload pulse. That is the behaviour I want.

Tests should pin down a few cases. A nova or splash where killing one creature kills another in the snapshot must give the second creature no further Hit and no blast Fx. In a beam, a creature that died earlier in the volley must not be chosen as `first`. In a cone, dead creatures must get no burn. A sniper with a tough raider inside minDist and a weaker one beyond it must target the weaker one, and a sniper with only close raiders must not fire or start a cooldown.